The job screen test helper still auto-confirms the frmDkKakunin-style confirmation dialog by pressing its execute button and logging "確認". That dialog is no longer part of the flow, so the helper should only answer message boxes with their first button, keeping the tests simpler and accurate.

Right now subClick in JobScreenTests starts a Timer with a 300 ms interval. On each tick it calls fncAnswer and exits if that returned True. If not, it looks for a visible form of type frmBaseDkKakunin among Application.OpenForms, adds "確認" to pri_msgs, and presses that dialog's btnExecute. The confirmation screen is probably no longer shown by the job screens under test, so this branch is dead. It also ties the test file to frmBaseDkKakunin, which may be going away.

I'll reduce the tick handler to a plain call to fncAnswer and ignore its return value. I'll also update the summary comment so it only mentions answering messages with the first button. I still need to check whether any test asserts that pri_msgs contains "確認", because those expectations must be removed. The tests should then pin down only the message-box answers the job screens actually produce.